The OSS upload client in Miverio.IA.WebApiClient misbehaves in several ways. Cancelling a multipart upload through StopUpload does not end quietly with a null result as documented, and it can act on a stale upload id left over from an earlier upload. Uploading a file that another process still has open fails. In the resumable path, an "already exists" check that throws leaves the client stuck as busy, and the reported progress is wrong and grows too fast. Uploads should cancel cleanly, tolerate shared files, and report accurate progress on every call.

Right now the multipart upload path checks for an OssException whose ErrorCode is "NotSuchUpload" and returns null in that case. OSS reports a missing or aborted upload as "NoSuchUpload". Because of the misspelling, an upload that StopUpload aborts falls through as an ordinary error instead of returning the null tuple the comment promises. Fixing the string is the whole fix for that part.

StopUpload only checks whether working is true. But uploadId is a field that carries over from the previous upload. It is never reset at the start of a new call, and an upload that takes the early "object already exists" return never creates a multipart upload at all. So StopUpload could abort a dead upload id, or one that belongs to an earlier call. I want to reset uploadId to null right after the working guard in both upload methods. StopUpload should then return early when uploadId is null, so it only acts on a multipart upload this call actually started. I still need to check that the multipart path assigns uploadId as soon as it initiates the upload.

The local file is opened with File.Open and FileMode.Open. That means read/write access with no sharing, so a file that another process has open, such as a log still being written, cannot be uploaded. Opening it as FileAccess.Read with FileShare.ReadWrite is enough, since we only read parts from it.

In the resumable method, DoesObjectExist and the checkpointDir computation run before the try block. If either throws, working stays true for good and every later call reports that a file is already uploading. Moving both inside the try lets the finally block clear working. I keep the explicit working = false before the early return, even though the finally clears it again. That same method never resets tranferedBytes or sets totalBytes, so progress carries over from the last upload. I'll zero tranferedBytes and set totalBytes from the FileInfo length before starting.

StreamProgressCallback adds args.TransferredBytes, which is the running total. Adding it on every callback inflates the count sharply. It should add args.IncrementTransferred instead. I should check whether the multipart path also feeds this callback, and whether it resets the counters the same way.

Tests should cover several things. An aborted multipart upload should return null. StopUpload should do nothing when no upload id exists. A file held open by another writer should still upload. A throwing existence check should leave the client usable afterwards. Finally, the progress total after an upload should equal the file length.